The login form's code uses local variable names that no longer say what they hold, which makes the startup, firm-selection and login code harder to read and maintain. A variable filled from the saved phone-number setting is still named as if it held an email. The firm-selection values carry a meaningless "2" suffix. The login request body has an unclear name, and the login result has a misspelled name. The names should match their contents and the project's Turkish naming style. Behaviour must not change: saved credentials, firm selection and login work exactly as before.

When the form loads, it fills the server program-type combo box, calls Giriş_İşlem(), and reads two values from the registry under "ZalreTixSatıs": "KullanıcıTelefon" and "KullanıcıŞifre". These go into textBox_KullanıcıTelefon and textBox_KullanıcıŞifre, and each box is disabled when its value is non-empty. The phone value sits in a local named KullanıcıMail. That is probably left over from when login used email. Today it reads as if an email goes into a phone box, and that misleads anyone working in this code.

Two other blocks have the same kind of naming problem. After CodeForm.Form_Firma(ListView) returns, the chosen firm is copied into FirmaID2 and FirmaAD2. The "2" only tells it apart from some other Firma name and does not say what the value is, namely the firm the user just picked. In the login handler, the request body built with CodeTool.Json_Object is named ISON, which looks like a typo for Json. The response from CodeTool.WebClient is named GirişSonuc, missing the ç that the project uses elsewhere, for example in "Seçiniz" and "Seçtiğiniz".

I plan a pure rename of locals: KullanıcıTelefon, SeçilenFirmaID/SeçilenFirmaAD, Json and GirişSonuç. I considered folding the firm-selection values straight into the calls to CodeTool.Uyarı and CodeTool.Registry and reading CodeForm.FirmaID directly. I prefer to keep the locals. The snapshot then stays stable if Uyarı or later code touches CodeForm, and the null check keeps the same form. Renaming KullanıcıTelefon in the load handler does not clash with the local of the same name in the login handler, because they are separate method scopes. The string literals, registry keys, API action name "SiparişMatik_Giriş" and JSON field names stay exactly as they are, because they are part of the stored data and the server contract.

Edge cases are mostly about not changing meaning by accident. The comparisons stay as they are: != "" on the registry values and login result, != null on the firm ID, and the "null" and "false" checks on uyeid. The Turkish characters in the identifiers have to be saved in the file's existing encoding so the build does not break. Since these are locals, nothing outside these methods should refer to them. I will still build the project and search for the old names to be sure no leftover reference remains.

A test for this is behavioural. With a saved phone and password in the registry, the form shows both and disables both boxes. With empty values, both boxes stay editable. Selecting a firm shows "Seçtiğiniz Firma : " followed by its name and stores its ID under "FirmaID". A login with a number that is not registered still shows the not-found warning, and a wrong password still shows the wrong-password warning.